Posts flagged IsResultInMain are meant to get their result callbacks on the application's main (UI) thread. Today deliverUpdate runs on an arbitrary thread-pool thread, so handlers that touch UI objects can fail or race. Results marked "in main" should arrive on the UI thread.

In the TCP response handling, once a PostedInfo is built from the parsed what, arg, buffer and count, the code checks BindedPost.IsResultInMain. If it is set, it calls Task.Factory.StartNew to run BasePost.deliverUpdate. StartNew queues the work to the thread pool, which is the opposite of "in main". Callers that rely on the flag then update UI from a worker thread. The non-main branch should keep its current behaviour.

I'll route the main case through DispatcherHelper.InvokeAsync from Evtavo.Platform.Global, which needs a new using. It posts to the application's UI thread without blocking the network thread. When there is no application, as in tests or headless use, it probably runs the delegate in place. The sibling TCP request handler has the identical StartNew pattern, so it gets the same fix. A test should check that deliverUpdate runs on the dispatcher thread when an application exists, and still runs when none does.